The product-movement form's refresh handler matches observer events by names that differ from those used in other forms, such as Productos_Update versus ProductoAgregado or ProductosChange. The goal is one consistent naming for product, warehouse, office and category refresh events across forms. That way a notification raised anywhere reaches every listening form.

Today frmProductoMovimiento's UpdateFromObservable switches on TiposEventosObservables members named Productos_Update, Bodegas_Update, Oficinas_Update and Categorias_Update. Other observer forms use different spellings for the same idea. frmCalculoMaxMinPedidos uses ProductoAgregado, and frmBalanceInventario uses ProductosChange and FacturacionBodegasChange. A publisher can only raise one of these, so some forms probably never refresh. The enum is moving to a single set of names: ActualizarProductos, ActualizarBodegas, ActualizarOficinas, ActualizarCategorias and ActualizarMarcas. Each form's Select Case has to follow. Adding aliases would keep the split alive, so I won't do that.

Here I only rename the four cases. Each branch keeps its behaviour: reload the list, and for bodegas re-apply FiltrarBodegas when txbOficina has a value. This form doesn't react to marcas, and I leave it that way. Every place that raises the old names still needs a look so it emits the new members. A test should raise each Actualizar* event and check that the matching Cargar* runs on this form.